Many skill classes override Update with the first parameter misspelled as "pahse" instead of "phase". The typo makes the code harder to read and search, and it is inconsistent. The parameter should be spelled correctly across all these skill implementations, with no change in behaviour.

In Skill_0052, the Update override takes a PhaseBase parameter named "pahse". It uses that parameter to call CheckDeckOut after the deck count is updated, and CommonPlayLogSetting for play-log entries it does not handle itself. The same misspelling appears in the Update overrides of other skills, including Skill_0515, 0420, 0424, 0294, 0532 and 0471. Some of those also pass the parameter to m_SelectCardListFlow.In. A search for "phase" misses these, and the odd spelling looks like a different variable.

C# binds override parameters by position, not by name, so renaming the parameter inside each override is a purely local edit. The base class signature stays as it is. Every use inside each method body has to be renamed along with its parameter, or the file won't compile. I still need to check whether any caller uses a named argument "pahse:", because that would break. No behaviour changes, so a clean build of all affected skills is the main check.